The cashier services adapter throws NotImplementedException when a caller records the logged-in cashier or asks whether an operation is permitted, so any cashier flow that relies on it crashes. It should remember the logged-in user. It should then answer from that user's stored grants, giving a readable error when the operation is denied.

Right now both SetUserLoggedIn and CheckPermissions in CashierServices just throw. Nothing keeps the session passed in, so there is no user to check permissions against. I'll hold the CashierSessionInfo in a private field and have CheckPermissions ask WELVOLIA.Common.ProfilePermissions.IsGranted with the user's UserId and the CashierFormFuncionality cast to int. IsGranted counts matching rows in GUI_USER_PERMISSIONS on its own connection. The TypeOperation argument doesn't change the answer, because the grants table has no per-operation column.

If no user is logged in, the check has to return false and must not throw. I'll build the error text with the null-conditional UserName so that case stays safe. On success the error is an empty string. On denial it comes from the STR_CASHIER_PERMISSION_NOT_GRANTED resource, which probably still needs adding. Tests should pin down three cases: granted returns true with an empty error, not granted returns false with a message, and no login returns false without an exception.